The find-and-select tests repeat themselves. Two of them spell out the same flow: set the rules, answer the match selector by keeping certain handles, start the search and wait for the job to finish. Two test files also each repeat the same block that opens a drawing in the CAD application and edits one entity's text without saving. The repetition makes the tests harder to read and means any fix to that setup has to be made in several places. I want each test to state only its sample files, rules, picked handles and assertions, with the same behaviour checked as today.

Right now the Pick helper only answers the match selector. It copies the dialog's Matches into a list the caller passes in, selects the grid rows whose MatchInfo.Handle is among the given handles, and clicks "선택된 매치만 변경". Every test that uses it still writes its own Ui.Run callback. That callback calls SetRules, assigns Ui.Answer, selects files, clicks "찾기" and awaits Ui.JobDone. Two tests in this file have almost identical bodies. The open-drawing test, and another test in a different file, also build a ZwCAD.Application through Interaction.CreateObject, open a document, walk doc.Blocks and set TextString on the entity with a given handle. That is the only reason both files import Microsoft.VisualBasic.

I am turning Pick into one helper that runs the whole search. It takes the directory, the rules and the handles to keep. It creates the found list itself, installs the same dialog answer, clicks "전체 선택" and then "찾기", waits for the job and reads the log. It returns the matches and the log text as a tuple. The first test asserted "✗ BROKEN.dwg" inside the callback, and returning the log lets it make that check after Run. An alternative was to add more parameters to Pick and keep the callbacks, but each test would still repeat the click-and-wait sequence. Another was an optional callback hook, but no test needs one yet, so I am keeping it simple.

One edge case needs a check. The open-drawing test currently calls Ui.SelectFiles(form, "PLAN_A-101.dwg") instead of "전체 선택". Its directory is built from Ui.Samples("PLAN_A-101.dwg") alone, so selecting all should select the same single file. I should confirm that Samples adds nothing else to the directory. Otherwise the helper would scan more than the test intends. Also, the log is read after JobDone but still inside the Run callback, while the form exists. Reading it after Run returns could fail if the form is already disposed.

The CAD setup moves into the shared Ui class as a static method. It creates the application, opens the path, sets the text of the entity with the given handle across all blocks, and returns the application object. The test still holds that object, which presumably keeps the document open the way a user would have it during the search. The Microsoft.VisualBasic import moves with it into the shared file. Both test files can then drop it. The elevation test in the other file gets the same one-line call. The handles, texts and rules stay exactly as they are now.

The assertions themselves stay the same. The first test still checks the exact set of keys found across the three sample drawings. It also checks that the broken file is reported in the log. The open-drawing test still checks that every match has IsOpenDoc set. It also checks that handle 1A matched the SM355 rule, which shows the unsaved in-editor text was searched and not the file on disk. Whatever checks follow on the picked handles 1F and 21 also stay as they are.

Once this is in place, the helpers should keep the tests passing exactly as before. If the select-all and single-file paths behaved differently for a one-drawing directory, the open-drawing test would catch it. I should run both affected test files. DisableTestParallelization is set at the assembly level, so the shared helper's static Ui.Answer assignment is not raced.